When an object is loaded from a file section that has no help/hint line, its hData array is created at the right length but every entry is null. Code that later reads or edits these entries as strings can fail or misbehave. Every entry should be an empty string instead.

In the load loop, each object gets its hData. If la[fNr] is non-zero, hData comes from splitting the next line of FileContent on ";". Otherwise it is allocated as a new string array with the same length as the object's Data, and nothing is assigned into it, so every element is null. Right after this, Data and iData go through a loop that calls Replace("{COLON}", ";") on each element. hData gets no such loop in this block. Any later string operation on an hData entry, such as Replace, Length or concatenation followed by a comparison, probably hits a null. The split path never yields null elements, so the two paths disagree.

I want to fill the array with "" right where it is created, inside the else branch, which now needs braces. Guarding every later reader against null would touch many call sites. A helper would be overkill for one spot. A test should load a section where la[fNr] is 0 and check that hData.Length equals Data.Length and every entry is "". It should also check that the split path is unchanged. Other places in the project that build hData may have the same gap and still need a look.